Result points whose frequency or angles have decimals come back slightly changed when a result file is read. For example, 2049.7 MHz, theta 2.3 or phi 4.6 may return as 2049.699. Lookups keyed on the exact frequency/polarisation/theta/phi then miss. Values read back must equal the values written.

Frequency and angles in a result file are stored multiplied by fixed factors: 1000 for frequency and 100 for each angle. Many decimals cannot be represented exactly, so the product lands just below the whole number. 2049.7 × 1000 probably becomes 2049699.999…, and 2.3 and 4.6 times 100 do the same. If the conversion to the stored integer truncates, the value drops one step, and ResultsSelect returns a key such as 2049.699. I think the fix belongs where the scaled value is converted, by rounding to the nearest integer. Comparing keys with a tolerance is not a good option, because ResultsSelect keys are used for exact dictionary lookups. Negative angles need the same care, since truncation moves toward zero. I still need to check whether other write paths, such as the pathloss frequencies, scale values the same way.

The test builds a file with CreateGtb and the Point helper, using exactly these three awkward values. It then asserts that the single key read back equals the written tuple exactly, with no tolerance.